The Highlight GUI tests and the upgrade form tests each carry their own copy of the same pyftpdlib script. Each also has its own code to start python3 on it, wait for port 21 to answer, and kill the process afterwards. Any fix to how the fake laser FTP server runs has to be made twice, and the copies will drift apart. The wanted result is that tests needing a throwaway FTP server that accepts any login get one from a single shared place. It should start on a given folder and be stopped reliably when the test is torn down.

Right now HighlightGuiFormTests holds a const FtpServerScript string and a Process field. Its StartFtpServer method writes the script to ftpserver.py under the test's root and starts /usr/bin/python3 on it, passing root/ftp as the home folder. It redirects and drains stdout and stderr, then uses BaseGuiFormTests.Pump until a TcpClient connect to 127.0.0.1:21 stops throwing SocketException. Dispose kills the process and waits for it to exit. UpgradeFormTests has the same script text, the same startup code and the same teardown, only with a doc comment on the script. The duplication is the problem.

I'm pulling this into a small sealed FtpServer class in the SytaZo.Tests namespace that implements IDisposable. Its constructor takes the FTP root folder, starts the server and blocks until the port answers. Dispose kills and waits. I prefer this over a shared static StartFtpServer helper that returns a Process, because the constructor/Dispose pairing fits the existing teardown pattern. Both test classes already keep a nullable field and check it before stopping, so each field simply changes type to FtpServer, and each test line that called StartFtpServer becomes a construction. The using directives for System.Diagnostics and System.Net.Sockets are no longer needed in the test files. I'm doing the same kind of extraction for the PATH-hijacking "opened web address" trick in the HyperNx test, since it is the same sort of repeated test plumbing.

One detail is where the script file goes. Before, it went to root/ftpserver.py, while the FTP home was root/ftp. The class only receives the folder, so I write the script into the folder's parent, found through Path.GetFullPath and GetDirectoryName. That keeps it outside the served tree and keeps it inside the test's temp root, which Directory.Delete still cleans up. It also means no uploaded file can be confused with the script. The folder is passed to python as given, as before.

Edge cases stay as they were. Port 21 is fixed, so tests using the server must not run in parallel, and that behaviour does not change. If python3 or pyftpdlib is missing, the Pump wait behaves as before and this refactor doesn't address it. Dispose assumes the process started. Construction either succeeds or throws, so the field stays null on failure and the existing null check still covers teardown. The stdout and stderr drains must stay, or a chatty server could fill its pipe and stall.

No new behaviour needs pinning. The existing tests are the check: APackageIsUploadedAndReadBack…, APackageIsSentByFtp…, and AWrongPackageOrABusyLaserIsRefused… should still pass unchanged in their assertions, since they look at what lands in the ftp folder. Any other test files that start their own FTP server probably deserve a look too.